The first parameter of the Excel/PDF export helper is called fileName, but the method never reads it, and callers seem to pass a format there. The name misleads readers. Rename it to describe what callers pass, and drop the redundant string conversion on the selected folder path.

CreateExcelPDF takes a string called fileName and a DataSet. Its summary already says the string is never read and the output is always Excel. At least one call site probably passes a format value rather than a file name, though I should check every caller. Naming it fileName suggests the method lets the caller choose the output file, and it does not. Renaming it to format matches what callers seem to supply, and the doc comment should change with it. I am not making it honour the format here. That would change behaviour, and the comment still correctly says the output is Excel. Callers need no edits because the argument is positional.

In the same area, folderName is set from fbd.SelectedPath.ToString(). SelectedPath is already a string, so calling ToString on it does nothing, and I will assign the property directly. There is nothing new for a test to check. An existing export test, if there is one, should still produce an Excel file in the chosen folder.